In the order list control, the two local variables holding the "Active Orders" and "Discontinued Orders" groups are named as if they were list items, which misleads anyone reading or maintaining the grouping logic. The names should say plainly that they are groups. Behaviour must stay exactly as it is.

When discontinued orders are shown, the method clears lvwADLOrders.Groups and creates two ListViewGroup objects, one keyed "lvActive" and one keyed "lvDiscontinued". When only active orders are shown, both stay null. Each order, sorted by CategoryName then Description, goes to AppendOrderToList with whichever group matches: the active one when EndDateActual is after today, otherwise the discontinued one, but only if discontinued orders are displayed. The locals are called activeListItem and discontinuedListItem, yet they are groups and not ListViewItems. Since AppendOrderToList also creates rows, that name invites confusion about which argument is the group and which is the row.

I'll rename them to activeGroup and discontinuedGroup. Both are local to this method, so only their declarations, the two Groups.Add assignments and the two AppendOrderToList calls need updating. I won't touch the group keys, the header texts or the null-group case when only active orders are shown. Nothing observable changes, so no new test is needed. Existing checks that active and discontinued rows land in the right groups, and that rows stay ungrouped in active-only mode, should still pass as they are.